The character behaviour is split across partial files that disagree about what the class is. Some parts are declared under a different class name and contain overrides of members, such as the Rigidbody accessor, that a plain MonoBehaviour does not have. The other parts derive straight from MonoBehaviour. So the overrides have nothing to override, and the class cannot be used wherever the shared character base type is expected. I want one class, deriving from that shared base, that compiles as a whole and behaves the same as before.

Today this part of QUAREFEN_48bd24209627bab5522c49ab1ed5f018cefce1a8 derives from MonoBehaviour. Companion parts are still declared as QUAREFEN_8dc2fe58ac0fba1c92c689e0d9dd8f4a8d8970de, and they hold `override` members: the Rigidbody accessor, QUAREFEN_3f461b00… and QUAREFEN_b87d6dfd…. Those can only compile against a base type that declares them virtual, which is presumably QUAREFEN_e0967b999143f607ff22d81725d385258d1dfe35. C# also requires every part of a partial class that names a base to name the same one. So folding those files into this class means every part, this one included, has to switch to the new base together. Leaving a single part on MonoBehaviour would stop the build.

This file also has three helpers that take five object arguments and are marked `private static`: QUAREFEN_895c9c1a…, QUAREFEN_7534196c… and QUAREFEN_870b5151…. Their bodies assign fields such as QUAREFEN_5d27e35c… and QUAREFEN_f1b7f4b2…. Those fields are probably instance members, some perhaps declared on the new base, and a static method cannot reach them. I could make the fields static instead, but that would share state across every character instance, which is wrong for per-player data. So the helpers become instance methods. Before that, I need to check every caller. Anything that invokes them through the type name, or binds them as static delegates, has to go through an instance instead. Run-time lookups by name also need a look, since they would fail only when they run.

Alongside this, the folded files rename `self` locals to the new type and rename SetPlayer and SetGender. Any external caller of those two methods still needs updating. A test should check three things. The whole class compiles as a subtype of the base. Calling the overridden members through a base-typed reference reaches this class's implementations. The three helpers still leave the same field values on the instance they run on, without touching other instances.